Under Mono, some grids show rows with empty cells. This happens when a grid is bound to a BindingSource that only gets its list later, when the screen loads or searches. Quote and catalogue screens such as the quotes admin screen should show their data on Mono just as they do on Windows, so users can see and act on the rows.

The shared styling routine in ClsEstilo walks the controls and, for each DataGridView, sets selection and alternating-row colours before recursing through Estilar. It never looks at binding. Under Mono, a grid reads its columns from its source only once, at the moment it is bound. If the grid's DataSource is a BindingSource whose own DataSource is still Nothing, the grid learns no columns from it. Rows can show up once the list arrives, but their cells stay blank.

Since every grid already passes through this routine, I hook each grid's DataSourceChanged here instead of fixing each screen. When a grid is bound to a BindingSource that has no list yet, I wait for that BindingSource's DataSourceChanged. Then I remove that handler so it fires only once, set the grid's DataSource to Nothing, and set it back to the BindingSource. If the BindingSource already has a list, or the source is not a BindingSource, nothing happens. A test should open a quotes screen, search, and check that the grid rows carry the bound items.